Whenever an item is dropped into the bag view, an empty GameObject gets created at the start of the handler. For known items like the blanket or phone it is never used and is left behind in the scene. Only unmatched names should get a fresh object, so the scene stops filling up with stray empty objects.

Right now the drop handler starts by assigning goLine a new GameObject, then overwrites it with an entry from goThingsOnDesk if the dragged object's name is blanket, phone, or one of the other known items. In Unity, constructing a GameObject puts it into the active scene right away. So every drop of a recognized item leaves an orphaned empty object at the origin. Repeated drags keep adding more of them.

The fix is to start goLine as null and create the fallback object only when no branch matched. That keeps the documented behaviour for unknown names: an empty object at the origin and an empty picPath. I'm choosing this over adding a final else branch because a separate null check stays correct if more item names are added later. A test should drop a known item and check that the scene's object count stays the same. It should also check that an unknown name still gets a usable goLine and that later code doesn't hit a null reference.